If the user skips picking an install folder at first launch, the app never checks for updates in the background, even after a folder is later chosen in Settings. Also, a periodic check, a manual verify and a reinstall can start on top of each other and interleave. Background checking should begin once a folder exists, and only one update operation should run at a time.

Today, when the startup path disables VerifyButton and PickInstallFolderAsync returns false, the method returns immediately, so MonitorForUpdatesAsync is never started for this session. A folder picked afterwards from Settings therefore gets no periodic checks. Rather than wiring a monitor start into the Settings flow, which would need care not to start a second loop, I start the monitor on that early-return path too, with the same _lifetime.Token. Inside the loop I only enqueue RunUpdateAsync(false) when _hasChosenInstallFolder is true. The loop still waits its interval plus jitter either way, so it idles cheaply until a folder appears. I'll still check that _hasChosenInstallFolder really gets set when Settings picks a folder.

The second problem is overlap. RunUpdateAsync and RunReinstallAsync only bail on _closing, so a timer-driven check can start while a verify or reinstall is in flight. Both now also return early when _activeUpdates.Count > 0. That set is touched only on the UI thread, and the monitor already goes through the DispatcherQueue, so reading the count there is consistent. A declined second request simply does nothing, with no queueing. Tests should confirm that no check runs before a folder is chosen, that checks begin after one is chosen later, and that a second run or reinstall started during an active one returns without effect.